The 2-bit field setter in the message code uses cryptic local names (a, c, ox). This makes the bit arithmetic hard to follow and easy to break when someone edits it. Give the locals descriptive names so the method reads clearly, and keep its behaviour exactly the same, since message encoding depends on it.

Right now set2bitVal reads the current 2-bit value with extract2bitVal and works out the array index as i / 8. It turns the remaining bit offset into a left shift of 6 minus that offset. Then it subtracts the shifted old value from b at that index, adds the shifted new value cast to byte, and stores the result cast to byte. The locals a, c and ox hide what each step means, and the comment even refers to b[a]. I want to rename them to j for the element index, shift for the shift amount and oldValue for the extracted value, and update the comment to match. Renaming is enough. Rewriting the arithmetic as a mask would also be clearer, but it would risk changing behaviour.

Because this is purely a rename, the order of operations, the byte casts and the mutation of i all stay as they are. The existing caveat also still holds: v must be 0..3, or neighbouring fields change. Nothing else references these locals. A test should check that setting each 2-bit slot within a byte changes only those two bits, both before and after the rename.